When playback stops in the other mode, clip-cutting can fail to end on the right preview window. The code assumes each playback item sits in a window named by its position, and when that assumption does not hold the wrong window, or none, gets told to stop editing. Separately, the zoom rectangle bounds are not kept after being computed. They should be stored so later code sees the region actually in use.

In the stop-all branch, the loop over InitializaClientPara.PlayBackItem looks up the window for each item that IsCutVideo with ReserchUcByOrder("pvb" + (i + 1)). That ties array index to window name. If items are not laid out one-to-one in pvb1, pvb2 and so on, the lookup returns the wrong UcPreviewCtl. Altato_StopEditVideo then runs on the wrong panel, or uc.Panel throws if nothing matches. Each item already carries its own PvID, so I'll look the window up by item.PvID instead of rebuilding a name from the index. I'll also fix the comment to match. A test should place items in windows that don't follow index order and check that each cut ends on its own panel. Whether PvID can ever be unset or stale for a cut item still needs a look.

In the zoom code, x1, y1, x2 and y2 are computed, including the reset to the full panel size when iScaleCount is zeroed, but they only go into sctRECT as truncated ints. I'll assign them to the X1, Y1, X2 and Y2 fields right before sctRECT is filled, so the fractional values survive for later use. The sister client file needs the same assignment, in the same place, to keep both zoom paths alike. A test should zoom, reset, and check that the stored bounds match the full panel size.